When a kill mission is accepted but the server has not yet sent any kill records, the mission is shown as complete instead of not started. Accepted kill missions with no kill records yet should show their goal as not met, so players are not misled.

In Mission's goal-detail code, when acceptInfo has "data" but its "km" array is null, the loop over kill-monster goals hits `continue`. That monster then adds no step and does not affect completion, so a kill mission with no kill records ends up reported as complete. Some servers probably send "km" only once the first kill happens, so a freshly accepted mission looks already done. AIActDoMission has the same `continue` on a missing _misKm, so the auto-mission AI skips that monster and never uses curcnt. I'd rather not special-case null in each caller. In both places I'll treat a null list as an empty one, so the existing count-zero path runs, just as it does for an empty list.

For the test, I accept mission 2 with a misacept that has cntleft set and no km data. Then I call get_goal_detail on its config and assert that "complete" is false. I clear the accepted missions before the assert so a failure doesn't leak state into other tests.